In the MCD client's download manager, the code that clears a finished batch's counters (total file count, total bytes to receive, current download index) is copied in three places where a batch ends. The copies can drift apart, and a missed field would leak stale counts into the next batch. The counters should be cleared in one place, with the same behaviour as now.

Right now, wherever a batch ends, the code sets `_totalCount` to 0, `_totalBytesToReceive` to 0 and `_currentDownloadIndex` to -1 inline. That happens in the branch that clears `_downloads` before combining the result and raising file-download-complete. It happens in the else branch that cleans the current downloader and raises overall completion. It happens again in a later path that clears `_downloads` and raises overall completion. The three copies are identical today. The risk is maintenance: if someone adds a new per-batch field, they have to remember all three sites.

I'll move the three assignments into one small private helper with a doc comment explaining that it gives the next batch a zero start. Then I'll call it at each site, in the same spot, so the order relative to `_downloads.Clear()`, `CleanCurrentDownloader()` and the raise calls stays as it is. Clearing `_downloads` stays at the call sites, because only some of them do it and it is under its own guard. This is a pure refactor, so behaviour does not change. A test should check that after a batch completes or aborts, a new batch reports fresh totals and its index starts from -1.